AreEquivalent throws when either sequence contains a null element, because null cannot be used as a dictionary key. Sequences holding nulls should be compared like any other elements: equivalent only when each distinct value, null included, appears the same number of times in both. Callers comparing nullable collections currently crash instead of getting an answer.

AreEquivalent counts occurrences in a Dictionary<T, int> built with the given comparer. It adds one per item from firstItems, then subtracts one per item from secondItems. Entries are removed at zero, so a surplus item in secondItems misses the lookup. At the end an empty dictionary means the sequences are equivalent. Both loops call TryGetValue on each item directly, and a dictionary rejects a null key with an exception, so any null in either sequence blows up.

The cleanest fix keeps nulls out of the dictionary and tracks them in a separate counter that follows the same rules. It goes up for each null in firstItems and down for each null in secondItems. The method returns false as soon as it drops below zero, which mirrors how a surplus is treated for other items. The final check then requires both an empty dictionary and a zero null count. I prefer this to wrapping keys in a holder type, because that would complicate the comparer for one special value.

Tests should cover:
- equal null counts in either order
- more nulls in the second sequence
- more nulls in the first sequence
- sequences made only of nulls
- the existing non-null behaviour, which should stay unchanged